The scene test base gives tests no way to tell how many times the intro narration has played. Because of that, nothing catches a menu press that starts the run or its narration more than expected. Tests need a count of completed intro playbacks so they can assert exact start counts.

Right now SceneTest builds the scene, executes host commands and cleans up the data directory. Whatever the game writes through Debug.Sink is lost to the test. The only visible sign that the intro narration finished is the "[warning] Audio playback finished!" log line, so a test that wants to count starts has to capture that output. In Build I'll point Debug.Sink at a per-test list. Then I'll expose a protected IntrosPlayed that counts exact matches of that line. This avoids a hook in the game code and leaves the scene untouched.

Dispose has to set the sink back to Console.WriteLine. Otherwise a later test or fixture would keep writing into a list it doesn't own. Build also runs again when a test rebuilds the scene, and the list is not cleared then, so the count carries across rebuilds within one test. Tests should wait long enough for playback to end before asserting. The expected counts go in the tests: 2 after one OffLine press, since NormalRun's Init and the menu each start the intro, and 4 after a further Entity press.